On the cash register review screen, the final balance of a register does not come out right when the register has no movements of one kind. For example, a closed register with a single 150 cash-in and no withdrawal should show a final balance of R$ 150,00, but it does not. The final balance must treat "no inflows" or "no outflows" as zero, so operators can trust the figure when they reconcile.

The grid's data source projects each register into an anonymous row. SaldoFinal is computed in the query: the sum of Valor over non-cancelled, non-deleted movements with Tipo 0, minus the same sum for Tipo 1, plus SaldoInicial. Each sum is taken as a non-nullable double. When a register has no matching movements of one type, SQL's SUM returns NULL, not 0. Materialising that NULL into a double breaks the whole expression, so a register without any sangria (no Tipo 1 rows) ends up with no usable final balance.

I want to keep the calculation inside the query rather than rebuild it in memory from the row's Entradas and Saidas values, because the projection is translated as a single statement. Casting Valor to double? inside Sum lets the provider hand back null honestly. Then ?? 0 on each sum turns the empty case into zero, which is probably translated to a COALESCE. I'm parenthesising both coalesced sums so the subtraction and the addition of SaldoInicial bind as intended. I'll extend the explanatory comment to say why the ?? 0 is there. The Entradas and Saidas columns use the same non-nullable sum form, so they still need a look for the same empty case.

The test should open a register, mark it closed, and add one Suprimento entry of 150 with no outflow. It then loads uscConferencia, finds the row by cId, and asserts that cSaldoFinal is formatted as "R$ 150,00", normalising the non-breaking space. It should run against every database in Bancos, since NULL handling in SUM and the translation can differ by provider.